Binding metadata for the Theme getter is wrong. It declares a managed override callback for getTheme, but the property cannot be overridden from C#. Registering or instantiating managed subclasses of this class should work, and reading Theme should still return whatever the Java object reports.

The Theme property is public but not virtual. Its getter invokes getTheme virtually through _members.InstanceMethods.InvokeVirtualObjectMethod, so a Java subclass's override is honoured. Even so, its Register attribute names "GetGetThemeHandler" as the connector. That tells the runtime and the wrapper generator that managed code can override getTheme and that a static handler with that name supplies the native callback. Nothing lets a C# subclass override this property. The handler is probably missing, or at least unused, and that can break type registration for subclasses. The fix is to make the connector empty, which marks getTheme as a plain call into Java.

The other option would be to add a GetGetThemeHandler plus an n_GetTheme marshal method and make the property virtual. That goes beyond what the doc comment describes. It asks that the getter call virtually, and the virtual invoke already does that. The setTheme side should keep its current behaviour, but I still need to check it. Other bindings need the same care: the DI class's injectMembers had a wrongly cased Java name. A test should create a managed subclass and read Theme. It should also confirm that a Java override of getTheme is still used.